The new draught screen and its view have to reach the loads drawing view model. They also need to know which screen, and which ship type, the drawing was last loaded for. Today callers must resolve the view model from the container themselves, and nothing records either fact.

Right now LoadsEyeshotViewModel offers only a static GetLoadsEyeshotVMInstance, which resolves the view model from the Unity container under the name "LoadsEyeshotViewModel". It also holds ModelEditorInstance and PresentationAreaObject. Nothing in it says which screen the drawing was loaded for or as which ship type. A caller such as the new DraughtView would have to re-resolve the view model and keep that state somewhere else. I'll add a static Instance property that simply calls GetLoadsEyeshotVMInstance. That keeps the container as the single owner of the object rather than caching a second static reference that could drift from it.

Alongside it go two settable properties, ViewName and IsViewLoaded. The name IsViewLoaded is odd, since its type is Csrs.Common.CommonEntities.Enumeration.ShipType and not a bool. I'm keeping the name because callers will probably refer to it. Neither property resets itself, so whoever loads the drawing has to set both, and the callers for that still need a look. A test should pin down that Instance returns the same object as GetLoadsEyeshotVMInstance, and that values written to ViewName and IsViewLoaded can be read back through it.